When a scan finishes, the completion banner shows how long it took, but any scan running an hour or longer reports the wrong time. A 1h05m deep scan shows "5:xx". The elapsed time should show the full number of minutes, so long scans are reported correctly.

At completion, ScanPage formats the elapsed TimeSpan (DateTime.Now minus started) with the custom format @"m\:ss" and passes it into the "scan.status.complete" string. The "m" specifier is only the minutes component, 0 to 59. The hours component is dropped, so a long deep scan looks nearly instant. I could switch to an "h\:mm\:ss" format. That still drops days in theory, though, and it changes the look of every short scan. Instead I keep the minutes:seconds shape and write the whole-minute count myself as (int)took.TotalMinutes, followed by the seconds part formatted with "ss".

The truncating cast matches how "m" behaved, so scans under an hour display exactly as before. Seconds stay zero-padded through "ss". I'll store the elapsed value in a local so it is read from the clock only once. Nothing else needs to change, and the localized template still gets the same two string arguments. A test should pin down that 65 minutes 7 seconds renders as "65:07" and that 2 minutes 3 seconds still renders as "2:03".